On Mono, TabControlExtend shows the wrong content, or fails, in two cases. When the first tab is added, the selection-changed handler runs before that tab's content is registered. When the selected tab is removed and the next tab takes its index, the content panel keeps showing the removed tab's control. The panel should always show the content of the selected tab.

The AddTabPage overloads that take a content control add the TabPage to tabControl1 first and append the item to tabPages afterward. On Mono, adding the first tab raises SelectedIndexChanged right away. The handler looks up the content at the selected index in tabPages, and that entry does not exist yet. The fix is to swap the order in both overloads, so the list already holds the content when the event fires. Guarding inside the handler instead would only hide the miss, and the first tab would still show nothing.

In RemoveTabPageAt, the content entry is already removed before the tab. If the removed tab was the selected one and the following tab slides into the same index, Mono raises no event, so the stale control stays in the panel. I plan to record SelectedIndex before the removal. If the removed index was the selected one and the selection still equals it afterward, I call tabControl1_SelectedIndexChanged directly.

Tests should pin down that the first tab's content appears after adding tabs, that selecting a tab shows its control, and that removing the selected tab drops both the tab and its content.